On devices whose locale writes decimal commas, the nine-card match-3 game misreads its money tables: "1.5" from the settings is parsed with the device's separator, so prizes come out wrong or parsing throws. Its win check also loses on a roll exactly at the weight, giving about 29.9% instead of the intended 30%. Both should be fixed.

Right now the float helper in Match3_Nine calls float.Parse with no culture, so it follows the device locale. The settings always use a dot, so on a comma locale the values are misread or the parse fails. I'll pass CultureInfo.InvariantCulture, the same fix going into BlackJack, SGRPoker, SGRTriple3 and BuyCoins_menu. Forcing the current culture globally would be broader than needed. The comment on changeArrStringToArrInt talks about float.Parse too, so that helper probably parses through it as well; I need to check its body and make sure it gets the same culture and that its comment stays true.

The win check compares winRateCoin > winPercent. With rolls 0..999 and a first weight of 700, roll 700 itself loses, leaving only 701..999, about 29.9%. Switching to >= makes 700..999 win, exactly 30%, matching Match3_Six and Match3_Twelve. A test should run under a comma-decimal culture and assert the parsed prizes, and should check that a roll equal to winPercent takes the win branch.